Our custom Windows serial port wrapper behaves incorrectly in several ways. The transmit queue size setting is ignored, and the "transmit while receive is XOFF'd" option does the opposite of what is configured. Large flow-control water marks get truncated. A read that fails with an exception can leave the port stuck in the reading state, and so can a write to a port that has disappeared. Writes with a non-zero offset send the wrong bytes. The communication properties struct also needs a defined native layout. Configured settings should be honoured, and the port state should always return to idle.

When the port opens, the code calls SetupComm with _rxQueue passed for both the input and the output queue size, so whatever _txQueue holds is never used. The DCB is initialised with !TxWhenRxXoff. That negation inverts the caller's choice, assuming Init maps that argument straight onto the fTXContinueOnXoff bit. I should confirm Init does not negate it again internally. XoffLim and XonLim are cast to byte. In the Win32 DCB those fields are WORDs, so the lpDCB fields are probably short, and any RxHighWater or RxLowWater above 255 currently wraps. The fix is to pass _txQueue, pass TxWhenRxXoff unchanged, and cast to short. Before relying on that, I need to check that the fields on the DCB struct really are short.

In Read, _portState is set to Reading. It only goes back to Idle when nNumberOfBytesRead != count. A full read leaves the state at Reading, and so does a failed ReadFile that throws. One option is to flip the condition or to add a second assignment. A try/finally is better because it resets the state on every path, including the exception path. It also removes the odd count comparison altogether.

In the write path, the early return taken when GetPortNames no longer contains PortName skips the state reset. Presumably the state was set to writing earlier in the method, so I reset it to Idle before returning. I still need to check whether the later WriteFile error path resets it as well. WriteFile ignores offset and always sends from the start of buffer. The P/Invoke takes a byte array, not a pointer, so I can't simply offset into the buffer. When offset is non-zero I copy the slice with AsSpan(offset, count).ToArray(). That costs an allocation only in that case, and the zero-offset path stays unchanged. AsSpan will throw if offset plus count exceeds the buffer, which is acceptable and better than silently sending the wrong data.

COMMPROP has no explicit layout and contains a string field, wcProvChar. Native COMMPROP ends with a WCHAR array. I'm adding sequential Unicode layout and marshalling the string as ByValTStr with SizeConst 1 so the marshaller treats it as an inline wide character rather than a pointer. I should check that the struct is actually passed to GetCommProperties with the expected size.

Tests should cover the following. A full read must leave the state at Idle. A ReadFile failure must throw and still leave the state at Idle. A write to a missing port must reset the state. A write with a non-zero offset must transmit exactly the bytes buffer[offset..offset+count]. Water marks above 255 must survive into the DCB, and TxWhenRxXoff must round-trip, which may require a fake or mockable native layer. Marshal.SizeOf on COMMPROP should match the native size.